In the SfPopup GettingStarted sample, the popup footer template class and its outermost name-scope field have opaque names (gf and _scope0). Readers cannot tell what they represent. Give them descriptive names so the template code is easier to follow and maintain, with no change in behaviour.

GettingStarted builds the footer of the simple popup from a nested template class called gf. The constructor hands it the page root and the page's NameScope, and that scope is stored in a field called _scope0. When the template looks up a name, it walks _scope142, _scope129, _scope3 and _scope0, innermost first. It skips null scopes and returns the first match. Nothing in gf says it builds the add-account footer. Nothing in _scope0 says it is the page-level scope. ActionButtonsTemplate has the same _scope0 field, filled the same way.

I am renaming gf to AddAccountFooterTemplate and _scope0 to pageScope. That touches every partial declaration, the field lists in both template classes, the constructor initializers for simple and blurredbackground, and both lookup arrays. The lookup order stays the same, so pageScope is still searched last. I will leave the numbered inner scopes alone for now. The build catches any reference I miss. A test that resolves a page-level name from either footer would pin down that lookup still works.